Spelling-style questions, where the user builds the answer letter by letter, have two problems. Only the first alternative before a "//" separator is accepted, so any other listed spelling is marked wrong. Stray surrounding whitespace also makes a correct answer fail. Worse, automatically answering such a question, either correctly or incorrectly, crashes when it is resolved. Any listed alternative should count, whitespace should be ignored, and auto-answering should work without errors.

Today the resolve step takes the first answer's Antworttext, and if it contains "//" it keeps only the substring before the first separator. It then compares that to the user's letters, case-insensitively with ToUpperInvariant. Alternatives after the separator are ignored, and a space around "//" breaks even the first one. I'll split on "//" with StringSplitOptions.None and accept a match against any part, trimming both sides. I use Any from LINQ, which the file already relies on through Cast and Where. Empty parts from a doubled separator just never match a non-empty answer, so I don't filter them.

The auto-answer path adds Antwort objects into GegebeneAntworten. The existing comment already notes that the later Cast<char> then throws InvalidCastException. For the correct case I'll add the characters of the trimmed first alternative one by one, so resolving matches. For the incorrect case I'll add a single '#'. That is a char that should not equal any real spelling, unless an answer text is literally "#". That edge case is probably harmless. Tests should cover: matching a second alternative, matching with surrounding spaces, matching case-insensitively, auto-answering correctly yielding IsCorrect true, and auto-answering incorrectly resolving without an exception and yielding false.